Several mobile requests cannot express what the new screens need. The instructor schedule cannot be limited to the dates the calendar shows. Service ticket details can only be fetched by reference number, not for a whole customer account. The school/teacher plan lookup cannot be narrowed by plan code. Callers need these filters.

Right now `GetInstructorSchedule` carries nothing beyond what `StandardRequest` gives it, so the server cannot be told which dates the calendar shows. `ServiceTicketFullDetails` only has `RefNumber`, which means one ticket at a time. The request with `SchoolId` and `TeacherId` has no way to ask for a specific plan. The new teacher scheduling screen wants the lessons for its visible range. The customer tickets screen wants every ticket for an `Acct`. I add nullable `DateTime` start and end fields, a nullable `int` account, and a string plan code.

Nullable types keep existing callers valid, since anyone who only sets `RefNumber` leaves `Acct` unset. I could add a separate request class for account tickets, but the operation is the same one. The view model sends an inclusive end, the last tick of the day. The server and REST client methods still need a look to confirm they serialize and honour these fields. A test should check that the fields serialize when set, stay empty when unset, and that the date bounds arrive intact.